When the tutorial ends, the slow-motion fade to a stop does not behave as intended. It runs on scaled time, so it drags on as the game slows, and the game may never fully freeze. The ease from full speed to a standstill should take about one second. The game should then be completely paused, with a time scale of exactly zero, while the end screen shows.

The fade loop in TutorialLogic sets Time.timeScale to Mathf.Lerp(1, 0, timer) and then advances timer by Time.deltaTime. That delta is scaled, so each step gets smaller as the game slows down. The approach toward 1 stalls, which stretches the fade and delays the 0.7 point where the gong and the end screen appear. Even when the loop does exit, the last value written was a lerp at a timer below 1, so timeScale is left at some small positive value instead of zero.

I'll advance timer with Time.unscaledDeltaTime, so the fade takes about one real second no matter how slow the game is running. I'll also set Time.timeScale to 0 explicitly after the loop, because the lerp inside it never reaches the endpoint. Clamping the lerp is another option, but an explicit final write is clearer. A boot test should check that timeScale is exactly 0 once "TutorialOver: Well done!" is showing, alongside the existing position and money checks. OnTap probably restores the time scale, and that still needs a look.